Double-clicking the stock board on the main screen opens the current inventory report, "Tồn kho hiện hành", without any permission check. A user who has no rights to that report can still open it this way, and the report opens without its own command's rights applied. This shortcut should obey the same rights as the report itself. Users without view permission should get the usual "not enough access" message instead of the report.

Right now View_BoardTonKho_DoubleClick builds a Viewer for View_INVRPT09_TonKhoHienHanh and shows it straight away. It does not look at permissions and does not attach any command. The summary comment above the sales handler says so plainly: unlike the quick buttons, this path runs no check. So the board skips the rights that apply when the report is opened through its own command. I'll follow the pattern the quick buttons use. First I get the permission for "Store.CurrentInventory" from CommandManagement.RootModule and test it with PermissionHelper.Contants against Permission.View. If the user has view rights, I attach that command through SystemConfig.AttachCommand. Otherwise I show MessageHelper.ShowMessage("Bạn không đủ quyền truy cập").

Order matters here. The attach has to happen before viewer.Instance is touched, because reading Instance probably builds the view, and the report picks up the attached command's rights at that point. If I attach after setting IsDistribution, the view would already be built with whatever command was attached last. I'll add a short comment to make that ordering clear. I use the report's own command rather than reusing the sales command, so its rights are kept separate. The sales handler's doc comment must be updated so it no longer says the stock path is unchecked.

A test should confirm three things: a user without View on Store.CurrentInventory gets the message and no window; a user with View gets the report; and the command is attached before the instance is created.